Something outside the Studio page needs to ask it to open a project in its preview. Today only the page itself can start that flow. Other parts of the app need to trigger it and get the same behaviour: restart only when needed, otherwise just resync the header and library.

StudioPage already has OpenProjectAsync(Guid projectId). Its doc comment says it restarts the preview only when the preview is neither busy nor already streaming that project, and otherwise only resyncs the header and library. It begins by checking Vm.IsStreaming against Vm.SelectedAvatar?.Id. The method is private, so anything outside the page, probably the shell or navigation code reached through the new Abilities and Customize work, cannot reuse that guard. Copying it elsewhere would split the restart logic, so I'll make the existing method public and leave its body as it is. I'm also adding a using for TELNELIN.Core.Storage, probably for the repository types the page now deals with.

Callers still need a look. They should await the task and call it on the UI thread, since it touches Vm. A test should check that calling it for the project already streaming does not restart the preview and only resyncs, and that a different project does restart when the preview isn't busy.